Clicking a column header in the grid does not sort the rows when the header text differs from the underlying table column name, such as a "Full name" header over the FullName column. The sort should key on the real table column, so header clicks sort as users expect.

Today the header-click handler takes the column's HeaderText as the sort column name and only falls back to Name when the header is blank. sortGridViewTable then builds a sort expression from that name plus the direction and passes it to ResortTable. A friendly header like "Full name" matches no table column, so the sort throws and the click does nothing. The column Name is what names the table column, so I will prefer Name and keep HeaderText only as the fallback for a blank Name. That is a simple swap of the two lookups, and it avoids mapping header text to columns some other way. Names with spaces would still need brackets in a sort expression. That is a separate concern, and I will leave it alone.

The sibling grid class has the same handler with the same header-first logic, so it gets the same swap. I will also update the comment in sortGridViewTable so it says column name. The test should add a second contact, click the "Full name" header through OnColumnHeaderMouseClick, and assert that the rows come back ordered by FullName.